The IP/MAC rewrite form no longer builds against the current SharpPcap and PacketDotNet libraries. The offline device class, the per-device dump methods, the packet-arrival event argument type and the Ethernet hardware-address property names it uses have all changed upstream. The form should compile against the newer libraries and keep working exactly as before. It must still shift timestamps, rewrite MAC and IPv4 address pairs in order, recompute the IPv4 checksum, write every packet to the chosen output file, and always close the output, including after errors or cancellation.

Today the form opens the input capture with OfflinePcapDevice and uses the same device for output: DumpOpen(dfile) in the worker and DumpClose() in the completion handler. OnPacketArrival takes a CaptureEventArgs and bumps b.Packet.Timeval.Seconds by the configured shift. It parses with Packet.ParsePacket, swaps SourceHwAddress and DestinationHwAddress through the macs list, and then swaps IPv4 addresses. Every path ends in b.Device.Dump(b.Packet). That includes non-Ethernet packets, which are dumped unchanged apart from the timestamp shift, and Ethernet packets without an IPv4 payload, which are dumped with their MAC pairs already swapped.

The newer library versions no longer have this shape. Reading a file is done by CaptureFileReaderDevice in SharpPcap.LibPcap. A reader device cannot dump anymore, so writing goes through a separate CaptureFileWriterDevice. The arrival event now passes a PacketCapture, and I have to call GetPacket() on it to get a RawCapture. PacketDotNet renamed the Ethernet properties to SourceHardwareAddress and DestinationHardwareAddress.

The writer needs a field next to the reader, since the handler and the completion code both need it. I open it inside the try in DoWork, right after device.Open(). It uses FileMode.Create, so an existing output file is overwritten, as I assume DumpOpen did, though that is worth confirming. I pass the reader to writer.Open(device) so the output takes its link type and settings from the input. An alternative would be to write raw bytes myself. Using the library writer keeps the pcap header consistent and is clearly the intended replacement.

For parsing, the RawCapture has its own GetPacket(), and I cast the result to EthernetPacket as before. The timestamp shift still has to happen on the RawCapture before the write, because the writer takes that raw capture and its Timeval. One thing I need to check is whether the raw capture's data stays in sync with the edited parsed packet. In the old code, edits to the parsed packet came through because Dump got the original raw packet, whose byte buffer the parser shared. I am relying on the same sharing here, since I write b rather than re-serialising ethernetPacket. This needs a real test to confirm the rewritten addresses reach the output.

In the completion handler, the existing device != null guard remains. Inside it I close the writer with a null-conditional call, because an exception in device.Open() leaves writer unset. I also need to make sure the writer is not left over from an earlier run. Since it is reassigned on every run, a failed second run could close an already-closed writer. That probably needs a quick check, or the field could be reset. The new using lines for SharpPcap.LibPcap and System.IO bring in the reader and writer types and FileMode. The project's package references also need to be bumped, which falls outside this form.

A test should run a small capture that mixes an ARP or other non-IPv4 Ethernet frame with IPv4 frames through the form, with a MAC chain A to B, B to C. The output should contain every packet in order, each timestamp moved forward by exactly the configured seconds, and A rewritten to C. The IPv4 checksums should be valid. The output file should also be closed and readable after both a normal run and a cancelled one.